The internal attribute-access layer has gaps that driver code keeps running into. Reading an integer attribute addressed by a repeated-capability collection is not possible, and neither is reading a boolean attribute that takes a query argument. A string attribute that takes an argument cannot be read without a repeated capability. A list attribute whose value the caller holds only as a plain object, such as a string array, cannot be written. Driver code needs these typed helpers so that it does not have to hand-roll conversions or workarounds.

Today the accessor region offers typed wrappers over GetAttribute, GetWithArgument and Set, and the coverage is uneven. For RepCapItemCollection addressing there are enum and string getters but no int getter. For argument-based queries there are string, raw string, int and double getters for an IRepCapValue. There is no boolean variant, and there is no string variant that takes no repeated capability. List writes go through SetAttributeIEnumerable<T>, which requires a typed IEnumerable<T> and calls ToList on it. A caller holding the list as object cannot use it without knowing T.

I'll fill each gap with the same one-line pattern the neighbours use. Reads go through ConvertTo<T> over the existing GetAttribute or GetWithArgument calls, and writes go straight to Set. The int getter mirrors the string one for RepCapItemCollection. The boolean argument getter sits beside the int and double ones. The repcap-less string getter passes null for the repCap, the same way SetAttributeEvent(long) already passes null to Set. For the object overload of the list setter I pass the value to Set as is. Reflecting to recover T, or making callers cast, would be noisier, and Set already receives an object-typed value.

One edge case is overload resolution. The new SetAttributeIEnumerable takes object, so a call with a typed IEnumerable<T> should still bind to the generic version, which is the more specific match. That is worth pinning down in a test. With the object overload the value is not materialised through ToList, so Set gets the array itself, and I should check that Set copes with that shape. Tests should cover three cases: the int read through a collection, a boolean argument query converting properly, and a string array written through the object overload arriving intact.